Editing a PakhshZone record overwrites whatever is in the database without checking whether someone else changed the row since it was loaded. Two users editing the same zone silently clobber each other's changes. The update should only apply if the row is unchanged since it was read. Callers also need to be told when the update was rejected or failed, so the UI can react.

Right now the update method issues an UPDATE on PakhshZone keyed only by PakhshZoneId, runs ExecuteNonQuery, and ignores the result. On an exception it shows an XtraMessageBox but leaves the caller with nothing to check. There is no concurrency protection, so a stale edit wins over a newer one. The entity already carries MyTimeStamp, which I assume the select path fills from the myTimeStamp rowversion column; that should be confirmed. So the cheapest fix is optimistic concurrency: add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind PakhshZoneData.MyTimeStamp.

If the row was modified or deleted, ExecuteNonQuery returns 0, and I'll report that by setting NetWorkCode to 1. On exceptions I'll set NetWorkCode to -1 while still showing the message. I'm reusing the existing NetWorkCode rather than adding a new return type. It probably needs checking that it starts at a success value before each call and that the caller reads it. A test should load a zone twice, update one copy, and then confirm the second update gives code 1 and leaves the data unchanged. It should also check that a fresh update succeeds.